In the PIN1 unblock command, the two secure strings read from the password boxes are named `password` and `finalPasswordSecure`. Neither name says which one is the PUK and which is the new PIN. That makes the call to `UnblockPIN` hard to check, because its argument order matters. The variables should be named for what they hold so that a reader can tell at a glance that the PUK and new PIN are passed correctly.

The execute handler casts `parameter` to an object array. It reads the first PasswordBox's SecurePassword into `password` and the second into `finalPasswordSecure`. It then calls `token.UnblockPIN(PinType.PIN1, finalPasswordSecure, password)` and disposes both in the finally block. The first box holds the PUK and the second the new PIN. Because the names hide that, the swapped order in the call looks like a possible bug when it is not. I'll rename them `pukSecurePassword` and `newPinSecurePassword`. This is a pure rename: the argument order, the null checks and the disposal in the finally block all stay as they are.

I'm not adding a wrapper or reordering parameters, since that would touch the token API for no behavioural gain. The same naming pass goes through the sibling view models: `cert` becomes `cmsCertificate`, `puk2` becomes `pin1Puk`, and the CMS decrypt out-parameters get names that match their meaning. A test, if any, should pin down that `UnblockPIN` receives the second box's value as the new PIN and the first box's value as the PUK, and that both secure strings are disposed afterwards.